The planned-maintenance view models carry redundant casts, such as the explicit nullable-date cast when a work order's work-done date is set. They add noise and draw compiler or analyzer hints. The casts should go, and behaviour must stay exactly the same: a new report starts with no work-done date, and an edited history entry keeps its date.

Here the view model sets fluidAnalysisWorkOrder.WorkDoneDate with a conditional. When _workOrderHistoryId is null or whitespace it yields null, written as (DateTime?)null. Otherwise it yields data.WorkDoneDate. That cast is probably redundant. Either data.WorkDoneDate is already nullable, so the bare null converts on its own, or the project's language version allows target-typed conditionals. The same cleanup in the work-planning view model relies on the second case, writing "cond ? null : SomeDate.Value.Date" into a DateTime?. So I drop the cast and keep the condition and both branches as they are. Rewriting it as an if/else would change the shape for no gain.

The only risk is the type the conditional ends up with. If WorkDoneDate is a DateTime? property, the result is identical. I still need to confirm that property's type and the language version if I'm unsure. The matching assignment in the fluid-analysis work-order view model gets the same edit. A test should check two cases: a new report, with an empty history id, gets a null WorkDoneDate, and an edited history entry keeps data.WorkDoneDate unchanged.